Several fields and locals in the recruiting manager view have names that say nothing about what they hold. One is `numbers`, the text that shows hired heroes over owned slots. Another is `cancan`, the gap between the configured unlockable slots and the player's hero count. A third is a sprite array called `sprite`. Anyone reading the slot-count logic or the flag update has to trace each value back to its source to understand it. The screen should behave exactly as it does now, with these names saying what each value means. This matches the renaming being done in other views.

Right now the view keeps a `Text` field called `numbers`. It is bound to "recruiting/Text" during setup and later set to the count of `employedHeroList` followed by "/" and `bagPackCount`. In the slot-refresh routine, a local called `cancan` holds the length of `heroSlotUnlockObjectArray` minus `bagPackCount`. A switch on that value sets `loopHorizontalScrollRect.totalCount`. Case 0 uses `bagPackCount` alone, and cases 1 through 4 add the difference to it. In the flag update, a local `sprite` holds `flagSpriteArray`, and the entry at `level` is assigned to the flag button's image. None of these names tells the reader the meaning: a singular `sprite` for an array reads like a single sprite, and `cancan` is unclear.

I'm doing a plain rename with no change in logic. The new names are `countText` for the hired/owned label, `slotsToUnlock` for the switch value, and `flagSprites` for the array. The other views get the same treatment: `sprite` also becomes `flagSprites` in the level screen, so both places read alike. I considered collapsing the switch, since cases 1 to 4 are identical, but that would change the structure. The default branch's behaviour also matters, and I want this pass to be names only. A later cleanup can fold the cases once someone confirms what the default is meant to do.

The edge cases are purely mechanical. Every use of `numbers` has to be updated: the declaration, the `Find` binding and the assignment in the refresh routine. If the field is referenced anywhere else in the file, the compiler will catch it. `cancan` is local, so it appears only in its declaration, the switch header and the four case bodies. `sprite` is local to the flag method. The fields are private, so nothing outside this class should break. Still, if anything reaches these members by name through reflection or serialization, it would need a look. The existing comment that `employedHeroList` must be rebuilt before the count is written still holds and stays beside the renamed line.

There is no behaviour to test beyond what already exists, so a test should confirm nothing moved. With a given hero count and unlock config, `totalCount` should come out the same for each difference from 0 to 4. The label text should match "hired/owned". The flag image should use the sprite at the current level. A clean compile is the main check.